The steering flags in the game logic are named backwards: pressing the right arrow or touching the right side of the screen sets the flag called "left", and the reverse for the other side. The car already moves the right way, but the names and the "left" comment mislead anyone reading or extending the steering code. Straighten the naming so it matches the direction, while keeping steering behaviour exactly the same.

Right now the right arrow key, and a touch in the lower half beyond 0.7 of the screen width, set turnLeft. That flag then leads to turn = 1f in the branch commented "//left" and to a positive x force of 40000 plus brakes*100. The left inputs set turnRight, which leads to the branch that checks turn > -1f and to the negative force. So the car steers correctly, but every name and the comment say the opposite of what happens. Right is mapped to left, and left to right.

I could flip the force signs and turn values to fit the current names. That would reverse steering on screen. The only way to keep behaviour the same is to rename consistently. The right-side inputs set turnRight, the branch that sets turn to 1f tests turnRight && !turnLeft and is commented "//right", the other branch tests turnLeft && !turnRight, and the positive force is keyed on turnRight. The forward case, where neither flag is set, and the case where both are set stay symmetric and unchanged. I still need to check the rest of the method for other reads of these flags, such as near the drift sound, so that none is left with the old meaning. A test should confirm that right input still gives turn = 1 and a positive x force, left input still gives turn = -1 and a negative force, and pressing both gives neither turn branch.